The transaction forms carry leftover conversions that do nothing. Error messages are reassigned to their own ToString() just before being shown, and the saved transaction number is round-tripped through string parsing before printing. This is cleanup only: the forms should behave exactly as they do now, with less clutter to read.

In this form's failure branches, `message` is set to `message.ToString()` and then concatenated into the MetroMessageBox text. Going by the self-assignment compiling and nothing more, `message` is probably already a string, so the call changes nothing. String concatenation would call ToString on any object anyway, so dropping the line leaves the text the same. After a successful save, `printInvoice(int.Parse(transnum.ToString()))` turns the number into a string and parses it back. I'll pass `transnum` directly. I still need to confirm it is declared as an int, or converts implicitly to whatever type printInvoice takes, so the call compiles without the parse.

The sibling forms have the same pattern on `exceptionMessage`, `result` and `errorMessage`, so I'll clean those up together. The success path keeps its order: show "Transaction saved.", print the receipt modally, then call clearForm. A check should confirm that the failure dialogs still show the same message text and that printInvoice gets the same transaction number as before.